The milaBex grid does not react to its own keyboard and editing input. In read-only mode keys are not filtered. Date cells ignore the shortcut keys. An edit commit does not raise the one-based Change event, and the editor does not respect locked cells or a maximum edit length. These grid behaviours need to work when the grid is driven directly.

The constructor already forwards some base events to the grid's own logic: RowHeightChanged goes to _Row_AutoSaveHeight, and Layout and VisibleChanged are re-raised. The key and edit handlers, _KeyDown, milaBex_KeyDown, _KeyUp, _KeyPress, milaBex_KeyPress, _EditModeOn, _EditModeOff, _Change and milaBex_EditError, are never subscribed to MyBase's events. So that code probably never runs. That covers the read-only key filter, the F/I/O date keys, F4, the locked-cell check and the Change event.

I will wire them in the constructor with AddHandler, next to the existing ones, so they fire no matter how the grid is hosted. KeyDown and KeyPress each get two handlers. Their order probably matters: the filtering handler must run before the one that acts on the key, and that order still needs a check. EditError is the grid's own event, not MyBase's.

The calendar form also has to accept the default Date that an empty cell passes in. Tests should pin down these cases: which keys get through in ReadOnly mode, the event order on/key/off/change, Escape reverting the text, and MaxLength on the editor.